On the admin master, opening the Special Instruction page highlights the general Admin entry in the left menu instead of an entry of its own. Each admin option page, starting with Special Instruction, should have its own menu entry and show it as the selected one. That way administrators can see where they are.

Right now LeftSelectedPage defines SPECIAL_INS as an alias of ADMIN_OPT, which is 1. The master's SelectedPage takes that value as an index into menus. LoadMenus fills menus only with the seven top links, 0 Home through 6 License, so no link exists for any admin page. That is why the Special Instruction page lights up Admin. The fix is to extend menus past 6 with the admin page links: 7 MailServer, 8 SpecialInstruction, 9 PassThrough, 10 ExcludeObject, 11 SearchSettings, 12 AgentInstallation. Then SPECIAL_INS points at 8 rather than reusing ADMIN_OPT.

I append the new links after License instead of inserting them elsewhere. The Basic index arrays and the hard-coded indices 4 and 6 depend on the current order, so indexes 0 to 6 must not move. The new entries should appear only when Admin appears, so after the license pass I copy menus[1].Visible onto every entry from 7 up. The SelectedPage doc changes from "between 0 and 6" to "an index of menus", and both header comments need the longer list. A test should check that selecting SPECIAL_INS marks lnkBtnSpecialInstruction and that those entries hide whenever Admin is hidden.